The printer wrapper's SetPrinterMode and SetPaperType should accept exactly the printer modes and paper types that BizPrinter defines: the ticket and label modes, and the legacy, ticket, label, linerless and the two linerless black-mark paper types. Today they check against older names that no longer line up with those definitions, so callers cannot reliably choose a valid mode or paper type.

Both setters guard their input. Each returns early unless the integer matches one of the allowed BizPrinter enum members. SetPrinterMode checks against PrinterMode.Thermal and PrinterMode.TSE. SetPaperType checks six PaperType members, from RollPaper through prtTension. Those sets probably no longer match what BizPrinter.PrinterMode and BizPrinter.PaperType declare, so the guard either fails to build or compares against the wrong values. I'll point both checks at the current members. For the mode, that is TICKET and LABLE. The spelling of LABLE is odd, but the reference has to match the name as the enum declares it. For paper, the six members are LEGACY, TICKET, LABEL, LINERLESS, LINERLESS_BLACKMARK_BOTTOM and LINERLESS_BLACKMARK_TOP.

I'm keeping the explicit whitelist instead of switching to something like Enum.IsDefined. If an enum member is added later, it should stay rejected until someone decides it is allowed. The early-return behaviour for rejected values stays as it is. There is now a test project with fake devices and serialized tests. A printer test there should check that every listed value passes the guard, and that a value outside the set, such as a negative number, is silently ignored.